The camera's projection matrix currently depends on its past orientations, not just its present one. After the camera rolls away and rotates back, the clipped projection should match what it was before. Any leftover difference distorts clipping and makes the view drift over time.

The existing test builds a Clip helper from camera.projectionMatrix and worldToCameraMatrix. It checks that a point at y = 1, two units in front, lands exactly on the near plane (z/w = -1), and that a point at y = 0 stays inside. That shows the projection is being bent so a world-space plane acts as the near clip. What the test never covers is a camera that moves between frames. My guess is that the per-frame update builds the oblique matrix from whatever projectionMatrix already holds, not from a clean perspective base. If so, each frame stacks its change on the last one, and the result depends on history. I still need to read the update code to confirm this.

The fix I lean toward is to rebuild the projection from a plain base every frame and then apply the plane adjustment. That keeps the result a pure function of the current pose and field of view. Tracking and undoing the previous adjustment would be more fragile. Roll is the important edge case, because it rotates the clip plane inside camera space, so the test uses Euler(20, 180, 30) and then returns to Euler(20, 180, 0), running Host.Frame after each change. The test should pin down that all 16 entries return to their first values within 4 decimals.